In the class that loads and deletes article detail fields (the tabella_campi_articolo and dettagli_carscar_campi queries), the local string holding each SQL statement is called Eseguito. That reads as "executed", not "query". In the delete routine it also sits beside a Boolean named eseguito and an Int32 named eseguitoT, so two variables differ only by the case of one letter. This makes the code hard to read and easy to get wrong when editing. I want the variable renamed to say plainly that it holds SQL text. Nothing the methods do should change.

Four methods here follow the same pattern. Each declares a string initialised to empty, fills it with a select or delete statement, and passes it to a MySqlDataAdapter or MySqlCommand. The first loads tabella_campi_articolo into a DataTable. The second joins dettagli_carscar_campi to tabella_campi_articolo with three bound parameters. The third reads the same join against npuntocassa into a list of dettagli_campi. The fourth deletes every detail row for a document and centre and then replicates it. In all four the string is named Eseguito.

The trouble is the name, not the logic. Eseguito means "executed", so a reader expects a result or a flag, not statement text. The delete method makes it worse. It declares Eseguito as the SQL string, eseguito as a Boolean and eseguitoT as the Int32 row count from ExecuteNonQuery. C# is case-sensitive, so this compiles. But swapping the first two by mistake at a call site would pass the wrong value, and a reader has to check the capitalisation every time.

I rename the string to sql in all four methods. Other code in the project already uses sql or sSQL for statement text, so this matches existing habits. It also removes the case-only clash without touching the Boolean or the counter. I could rename the Boolean instead, but that leaves the misleading name on the string, which is the variable read most often. I also keep the four methods consistent with each other rather than fixing only the one with the clash. The same kind of tidy-up is going on elsewhere, with miger, PDdelete and Articoli_Vendita becoming names that describe their contents. This fits alongside that.

Every read of the variable has to follow the rename. That means the adapter and command constructors, and in the delete method the call to DButility.scriviInSql, which receives the same text that was just executed locally. If that last use were missed, the build would break or, worse, pick up the wrong identifier. Since no other local named sql exists in these methods, there is no shadowing to worry about. The statement text itself stays exactly as it is. That covers the parameter names @codiceordine, @codice and @id_riga, the concatenated idDocumento, id_centro and IDRIGA values, and the npuntocassa schema prefix. It also covers the existing comments about invariant culture and about replication running only after the local delete succeeds.

Nothing here needs new handling. The empty-string initialisation stays, so if connect_master throws before assignment, the catch blocks see the same value as before. The try/catch structure and the rethrow in the delete path are unchanged. Only the identifier differs.

Behaviour should be identical, so a test should pin down that it is. Each of the four methods should issue the same statement text with the same parameter values as before. For the delete, the string handed to scriviInSql should be identical to the string executed against the local connection, since replication relies on the literal text. A compile plus a search for any remaining Eseguito in this class, with a look at whether other classes still use it for the same purpose, completes the check.